The auto-closing dialog hooks mouse presses in a way that never gets undone. Every dialog opened adds another handler that catches presses on every window of the owner's type, for the life of the app. Old closed dialogs keep reacting and stay in memory. The owner's move event handler also outlives the dialog. Presses should only close the dialog they belong to, and nothing should linger once it closes.

Both constructors currently call EventManager.RegisterClassHandler with the owner's type for Mouse.PreviewMouseDownEvent, passing true so that already-handled presses are still seen. A class handler can never be unregistered. It applies to every instance of that type, not just the owner we were given. So each dialog constructed permanently adds one more OnElementOwnerMouseDown to the class. That handler refers to that dialog, which keeps it alive, and it runs on presses in any window of the same type. The Owner.LocationChanged subscription is also never detached. AutoCloseDialog_Closed only resets IsDisplayedProperty.

The fix is to attach the handler to the specific owner with AddHandler, keeping handledEventsToo true so behaviour matches for that owner. Then RemoveHandler in the Closed handler, which is possible only with an instance handler, and unsubscribe LocationChanged there as well. RemoveHandler matches delegates by target and method, so a new MouseButtonEventHandler over the same method works. One thing to watch: in the first constructor the handler is added to _elementOwner, but in the second it is added to the elementOwner parameter. Closed removes from _elementOwner, so I need to check that the second constructor assigns _elementOwner to that same element. Otherwise the removal misses.

A test should open and close several dialogs on one owner, then press on the owner. No closed dialog's handler should run, a second window of the same type should not trigger anything, and the closed dialogs should be collectable.